The deposit popup controllers no longer match the analytics API. The analytics logger's parameters have been renamed to names that say what each slot means: the screen, two value slots, an id string, real cash, bonus cash, token and misc. The deposit confirmation call now also takes the session identifier under a new name. This controller still uses the old argument names, so it will not compile. Bring its "viewed" and "closed" pop-up events and its deposit call in line with the new names. The data each one sends should stay exactly the same.

This controller logs a "viewed" and a "closed" pop-up event through MonoSingleton<Core.Analytics.Analytics>.Instance.LogEvent. Both calls pass named arguments: source, item, itemTypeId, productId, revenue, bonusPrice, sweepstake and parameters. The deposit call passes depositSessionID. Other controllers in the same namespace are moving to the renamed analytics parameters: screen, value1, value2, idString, realCash, bonusCash, token, misc, and action/@object for the first two. One sibling controller already passes depositSessionGuid to its deposit call. The parameter names this file uses probably no longer exist, so it has to follow.

The fix is purely a mapping of names; the values stay put. SourceForEvents goes to screen. The package name goes to value1 and "deposit_package" to value2. ProductId (or null on close) goes to idString. Deposit, bonus and virtual-currency amounts go to realCash, bonusCash and token. The deposit_id JSON snippet goes to misc. I keep named arguments and don't switch to positional ones. Several slots are optional and sit in fixed positions, so a positional call could quietly shift a value into the wrong slot. "viewed" and "pop_up" stay positional as they are now. The deposit call keeps its trailing boolean flags unchanged, and only the session keyword becomes depositSessionGuid.

The thing to watch is that every value lands in the slot with the same meaning as before. This matters most for the id slot on close, which stays null, and for the three amounts, whose order matches the other controllers. A test should capture the LogEvent arguments for both events and check that screen, value1, value2, idString, realCash, bonusCash, token and misc carry the expected intent values and deposit_id. It should also check that the deposit request still receives _depositSessionID.